The NPC dialogue scripts are full of redundant casts through object. Component lookups read like (PNJDialogue)(object)GetComponent("PNJDialogue"), and string and value arguments are wrapped as (object)"..." before being pushed onto dialogue arrays or passed to runtime helpers. The detour adds nothing and makes these long dialogue files harder to read and review. The scripts should use plain direct casts and bare arguments, with behaviour unchanged: the same components resolved, the same text pushed, the same language selection.

In this script, Start looks up PNJDialogue and PNJ on itself. If displayRightAway is false, it returns early. Otherwise it finds the object tagged Player and reads playerName through RuntimeServices.Coerce. It then fetches Switches, Inventory and StatsPlayer and reads the Language pref, which defaults to 0. The trigger handler does the same lookups when the collider's root is tagged Player. Every GetComponent result except the one passed to GetProperty is first cast to object and then to the concrete type. GetComponent already returns a Component, and these script types are probably MonoBehaviours, so a single downcast is enough. The intermediate object cast changes nothing at runtime, and a failed downcast behaves the same either way.

I'm keeping the string-based GetComponent calls and the RuntimeServices coercion of playerName as they are. Switching to generic GetComponent<T>() or direct property access would be a larger behavioural edit. It would also touch how missing components and the dynamic property read behave, and that deserves its own change. The goal here is purely mechanical cleanup. The same pattern appears in sibling NPC scripts such as Aubergistes, Poe and AlLeChimiste. There the object wrapping also shows up on Push arguments and on the operands of RuntimeServices.op_Addition and UnityRuntimeServices.GetProperty. Those take object parameters, so implicit conversion already applies. I'll clean them in the same pass so the style stays consistent, and other NPC scripts probably need the same sweep.

The main risk is overload resolution. Dropping an object cast could make the compiler pick a different overload, for example a typed Push. I need to check that textLine, textLineEn and choices still bind to the same method. A test only needs to confirm that the project compiles and that talking to each NPC gives the same dialogue in both languages. It should also confirm the player references are still filled after entering the trigger.